The ListLibrary command-line tool takes a single library file and prints its name, its record count and every record with its details and peaks. It reads the file only through the MassLynx reader. A Nist library reader now exists, but nothing exercises it from the command line, so there is no quick way to see what it makes of a real file or to compare its output with MassLynx's. The tool should also list the same file through the Nist reader, and label each block of output so the two readers' results are easy to tell apart.

Right now Main opens a MassLynxLibraryFile from the one argument. It prints a usage error and returns 1 if there is not exactly one argument or if OpenLibrary fails. Otherwise it passes the name, NumberOfRecords and GetRecords(NumberOfRecords) to Print. Print writes a "name: N records" header and then every record, treating a null list as empty. To cover Nist, I open a NistLibraryFile on the same path in a second using block. If either open fails, the program takes the existing failure path. I close both libraries at the end.

Print now needs to say which reader produced each block, so I add a leading kind argument. The header reads "{kind} library {name}: {n} records", and I pass "MassLynx" or "Nist". Writing a separate print routine per reader would be the obvious alternative. I don't need one, because NistLibraryRecord implements ILibraryRecord, so one Print that works against the interface handles both. One edge case matters here. NistLibraryFile.GetRecords needs at least one record, so I read NumberOfRecords once, and when it is zero I pass null instead of calling GetRecords. Print's null fallback already copes with that.

A test should check that opening a missing file still gives exit code 1 with the usage message. It should also check that a valid file produces a MassLynx block and then a Nist block, each with the labelled header and the right count. An empty Nist library should print a zero count and no records, without failing. The reader-level behaviour is already covered by the NistLibraryFileTests fixture.